The interop wrappers for boxed native return values and raw field access cast `IntPtr` through a redundant intermediate `(void*)` before casting to the real pointer type. This adds clutter across many generated-style files. The casts should be simplified with identical behavior, so the code reads more cleanly.

Today the `TravelPackage2` getters call `il2cpp_runtime_invoke` and raise any native exception through `Il2CppException.RaiseExceptionIfNecessary`. They then unbox the result and read it as `*(bool*)(void*)...` or `*(ZombieType*)(void*)...`. The `(void*)` step adds nothing. `il2cpp_object_unbox` yields an `IntPtr`, and C# already allows an explicit cast from `IntPtr` straight to any pointer type. Dropping the middle cast therefore changes no semantics or emitted behavior. I keep the exception check ahead of the unbox exactly where it is, because a failed call leaves `x` meaningless.

The same pattern recurs in `TravelPackage1`, `ScaryPotManager`, `UltimatePaperZombie` (including its byte-offset field accessors), and many other wrappers, so I am applying one consistent edit across all of them. Rewriting the helpers is a different task and not part of this edit. Other files probably still carry the pattern and need a search. No new tests are needed beyond a build that compiles cleanly and existing behavior for bool, enum, float, int and struct returns staying unchanged.